In a project whose length unit is centimetres, resetting the data tolerances on the Preference dialog gives the wrong value. "Set default" on the Data Tolerances tab shows a default that is not the real one. The tolerances should show the true default in the project's length unit, and the stored preference should keep the internal value. This should hold whether the user resets one tab or uses "default all".

Today the single-tab reset for tpDataTolerances calls _data.Data.Initialize() and then passes both tolerances through ConvertUnitLengthOut before it calls _dataTolerances.InitializeData. The page's InitializeData already shows internal values in the project's length unit, so in a centimetre project the default is converted twice. btnDefaultAll does no conversion and hands internal values straight to the page. I could add the same conversion there so the two paths match, but that would spread the error. The fix goes the other way: the single-tab path drops its conversion, _data keeps internal units as stored, and the page alone handles display. I also update the comments in both handlers to say this.

While I'm in these handlers, I move the isConnectDB check to the top of btnDefaultAll and the OK handler, and probably the one after them. Without an open project the sub-pages are never created, so their fields would be null. The old code touched the pages before checking the connection.

The test switches the project to centimetres. For each reset button, it types 5 into the tolerance and clicks the button. It then checks that the field reads back 1.0E-05 in metres. It also checks that the stored dblDuplicateTolerance equals the same internal default, so nothing converted gets written.